If a sink's own onclick handler unadvises that sink from the HTMLButtonElementEvents event provider while the element is firing onclick, the remaining sinks must still be called in order during that same dispatch. After that, only the remaining sinks should answer. Today this reentrant case is not handled reliably and has no test coverage.

The current test advises two sinks and unadvises the first from outside any dispatch. It then checks that Fire("onclick") returns only the second sink's result. It never covers a sink that removes itself from inside its own handler while Fire is walking the sink list. That is the risky path. If the provider walks a live collection, removing the current entry can shift indices and skip the next sink, or it can invalidate an enumerator. So the provider's dispatch probably needs to work over a stable snapshot of the sinks, or otherwise tolerate changes to the list during a callback. I still need to look at how Unadvise and the fire path share state.

The test adds a third sink that returns true. The second sink's handler then unadvises itself and returns false. The first fire must still return false then true, so the third sink is reached after the removal. The next fire must return only true. The test name becomes more general to match.